The settings and sub-user forms still use control names copied from other forms. The settings form's error label and table are called "FirmaBilgileri"/"FirmaBilgisi", and the sub-user form's group and buttons are called "Alici". This makes the forms confusing to maintain and to test. The controls should be named after the form they belong to. The UI tests must keep finding them.

The UI tests look up controls by name through Bul<T>. In the settings test, the error label is fetched as "lblFirmaBilgileriFormError". In the sub-user helper, the save button is clicked through "btnAliciFormKaydet". Both names are leftovers from the company and recipient forms. I'm renaming the designer fields in both forms, and the code-behind references that go with them. The settings form gets lblAyarBilgileriFormError and tableFtpBilgisi, and the mislabelled FTP user/pass labels get proper names. The sub-user form gets groupAltKullanici, tableAltKullaniciBilgisi, btnAltKullaniciFormKaydet and btnAltKullaniciFormIptal. After that, the string lookups in the tests would fail unless they change too.

Bul probably matches on the control's Name property, so the test strings have to match the renamed names exactly. Renaming is better than leaving the old names with comments: the tests stay readable and line up with the form. The click handler names and the Enter-key PerformClick call have to follow, and probably the designer event wiring as well. The tests themselves pin the behaviour. The mismatched-password message must still show in the settings error label, and a successful sub-user save must still dispose the form.